The toast/communications status code in the global views no longer builds against the current office-system and instrument types. The enums it uses for programmer type, programmer status, instrument icon state and the patient satisfaction ratings now have different member names, and one of its using directives probably no longer fits. The file needs to compile again and behave as before: same rating texts, same signal-bar and icon clearing, same default when no programmer info exists. Without this, the status bar that tells clinicians whether a programmer and instruments are connected cannot ship.

The view model reads these enums in a few places. The ProgrammerType getter returns a fallback member when GetProgrammerHandleInfo yields null. Two switches turn a PatientSatisfactionRating and a PatientSatisfactionRatingSecondary into prior-rating text, with unlisted values falling through to an empty string. When the programmer status is set, anything other than the "live" status zeroes both signal strengths and resets both instrument icon states. The icon update handler zeroes a side's bars for OtherDevice or the "no device" state. All of these refer to members whose names have changed: Unknown, None, Excellent/Good/Poor, Live.

The fix is a straight rename to the current vocabulary: ProgrammerType.Undefined, NotRated for both rating enums, InspireProgrammerStatus.Ready, and InstrumentIconState.NotConnected. I am not trying to redesign the status model. Keeping the logic identical and only swapping names keeps the review small and the behaviour easy to check. The companion manager code uses the same new names (NotConnected as the starting status, Ready or ConnectedButNotReady meaning connected), so this file has to agree with it.

The rating switch needs the most care. The old scale ran Excellent, Good, Poor, and the new one runs Satisfied, Unsatisfied, VeryUnsatisfied. I map them by position so each keeps its string key: Satisfied to CLOUD_RATING_EXCELLENT, Unsatisfied to CLOUD_RATING_GOOD, VeryUnsatisfied to CLOUD_RATING_POOR. Those labels may no longer read naturally against the new member names. That is worth raising with whoever owns the translations, but changing the text is a separate decision. If the new enum has members that did not exist before, they fall through to an empty string as before. The secondary switch only needs its None case renamed; its Volume case keeps its name.

I also drop the using for Zenrovio.Inspire.OfficeSystem.WPF. Nothing left in this file seems to need it, though a build will confirm that. Other callers that compare against InstrumentIconState or InspireProgrammerStatus, such as the manager that seeds and queries programmer status, must move to the same names. I still need to search the rest of the solution for the old names.

A test should pin down that each rating value still produces the same string key as before. It should also check that NotRated gives an empty string for both rating enums, and that setting any status other than Ready zeroes both signal strengths and sets both icons to NotConnected. A Ready status should leave them untouched. Finally, it should check that updating an icon to NotConnected or OtherDevice zeroes that side's bars, and that a null handle info returns ProgrammerType.Undefined.